Every call site reaches its manager through the generic base class, as in Singleton<NoteManager>.instance or DontDestroySingleton<ObjectPoolManager>.instance. This is noisy. It also ties callers to how each manager is made persistent. Access should read simply as NoteManager.instance or ObjectPoolManager.instance across the codebase, with behaviour unchanged.

Right now NoteSpawner looks up its spawn position through Singleton<NoteManager>.instance.spawnPointList. It pulls pooled notes through DontDestroySingleton<ObjectPoolManager>.instance.GetObject("RhythmNote", noteBox). Every caller therefore has to know whether a manager is scene-scoped or persistent. If that choice ever changes for a manager, every call site has to be edited. Qualifying through the derived type, as in ObjectPoolManager.instance, resolves to the same inherited static member. It reads cleanly and hides the base-class choice. So I'm doing a mechanical rewrite rather than adding wrapper properties on each manager.

The same substitution has to be applied in NoteManager, HatchProgressUI, HatchResultUI and the other files. The existing null checks on instance stay as they are. I should confirm that no manager declares its own static member named instance, because that would shadow the inherited one and change what these calls see. Tests should show the same objects returned as before. For example, NoteSpawner should still spawn at the right per-key point and still log an error when the pool returns null.